Switching off smart replenishment (the SmartReplenish account option) needs test coverage. It must be refused with DI00012 while store replenishment rules exist, and allowed once neither rules nor priorities remain. This guards against orphaning replenishment configuration when the option is turned off.

The option tests in this suite cover J175 (the distribution audit setting) and the UseRunShop refusal, but nothing pins down J174, switching off SmartReplenish. The rule DTOs now have table mappings for DI_RRARuleSet_Store, DI_RRARuleSet_Customer and DI_ReplenishmentPriorityLevelLevel, so the validator's lookups probably run against real tables in the SQL test double. That means the scenario can be driven through Options.Update rather than by mocking the validator.

The test turns the option on with Option("SmartReplenish", "1") and inserts one row into DI_RRARuleSet_Store. Updating to "0" must then throw a BusinessException with error code DI00012. After the row is deleted, the same update must go through, and GetAccountInfo must read back "0". I check the store-rule case only. The customer-rule and priority tables stay empty, which probably makes the "no rules and no priorities" branch the success path. I am not asserting here that the option's value stays unchanged after the refusal.